The owner-address adapter and several form controllers refer to database types with the partial prefix `Platform.Database`. That prefix resolves relative to whatever namespace encloses the code, so it can bind to the wrong namespace or fail to resolve. Every such reference should point unambiguously at `Ralvaro.Platform.Database`, with no change in behaviour. The owner-address editor should still default to the Czech Republic.

Right now `GetViewModel` and `SaveViewModel` in this adapter take a `Platform.Database.Setting`, and `GetViewModel` also takes a `Platform.Database.Context`. The default country comes from `DB.Country.Find(Platform.Database.CountryCode.CzechRepublic)` when `OwnerCountry` is Nothing. VB resolves a partial name like `Platform.Database` against the enclosing namespaces and imports. That probably breaks, or becomes fragile, once the code sits under a root namespace where `Platform` means something else. The customer adapter is worse, because it uses just `Database.CountryCode`.

I'll spell out `Ralvaro.Platform.Database` in full everywhere: the parameter types, the `CountryCode` lookup, and the same pattern in the customer adapter and the buy and sell form controllers. I could use a `Global.` prefix or an `Imports` alias instead. Full qualification keeps each signature self-describing and matches across files. The types and the logic stay the same, so `OwnerCountry` still wins over the Czech default, and `SaveViewModel` still only assigns fields.

I still need to search the project for any remaining partial `Platform.Database` or bare `Database.` references. A check should confirm the project builds, and that with no owner country the view model's `Country` is the Czech Republic entry.